The page frames decide their flow by comparing a main index against bare numbers such as 1, 2, 3 and 4. It is hard to tell which flow each check means, and easy for callers and checks to drift apart. Each comparison should name the mode it means.

The save-file page treats index 3 as the backup flow. In the constructor, it disables _btnBackSetting and starts with an empty path, so Next waits for a chosen location. In the Loaded handler, it opens DisplayCustomSaveFileDialog every time the page loads. The only caller I am changing builds this page with nAskMode taken from MessageBoxMode.MSBMF_ASK_REBOOT, currently cast through short. So the literal 3 here is really standing in for that ask-reboot mode.

Elsewhere the same number 3 maps to FB_PAGE_TAG.UPDATE_SERVER_SAVE_LOGO. Even so, I compare this page against MessageBoxMode.MSBMF_ASK_REBOOT rather than a page tag. That way the check reads the same as what the caller passes. I also change the caller's cast to int so both sides use the same type. This only preserves behaviour if MSBMF_ASK_REBOOT really equals 3, so I need to confirm the enum value. Any other caller that still passes a bare 3 is worth a look too. A test should confirm two things for a frame built in ask-reboot mode: the back button starts disabled, and the save dialog opens on load, including after navigating back. For another index, neither should happen.